The camera list table draws its top and bottom border lines at a hard-coded width of 80, while other console output uses the tool's shared message width. The borders should follow that shared width so the table lines up with everything else.

The method that prints the camera table draws a full-width separator before the header row and after the "Manually set IP" row by calling ShowSeparator with a literal 80. The inner separators use the per-column widths 5, 17, 14, 21 and 17. The tool probably already has a MessageWidth value that sizes other banners and messages. The literal 80 duplicates that number, so if MessageWidth ever changes, these two borders would no longer match the rest of the output.

I will pass MessageWidth to both outer ShowSeparator calls and leave the column widths alone, since they describe the table's own layout. I could also derive the outer width from the column widths, but that ties the border to this one table rather than to the tool's common width, which is what the surrounding output appears to follow.

I still need to check that MessageWidth is visible in this partial class and that its value works with how ShowSeparator and RowWithValues render the columns plus their dividers. A test that captures console output should check that the top and bottom borders have the same length as the other message separators.